When the user cancels the connector drag (e.g. presses Escape), the command still adds the stacked connectors for the remaining types at whatever point the jig returned. The block definition also gets committed with no reference placed. A cancelled placement should leave the drawing untouched, as the user expects.

Right now the jig's DragMe runs inside the open transaction. Its result is stored in pr, and the returned point is written into the static Position either way. After the first connector's attributes are set up, the loop from i = 1 over Types runs without checking pr.Status. So a cancelled drag still builds uniquely named definitions for every further type and stacks them relative to Position. The transaction then commits, leaving the first definition behind with no reference. The fix is to return when pr.Status is not PromptStatus.OK, before the loop. Returning leaves the transaction uncommitted, so it is dropped and the first definition goes with it. That is better than wrapping the loop in a condition, because a wrapped loop would still commit the orphan definition.

The comments that describe the old cancel behaviour need to be corrected. The other connector and patch-panel commands have the same loop-after-jig shape and need the same early return. A test should cancel the drag and confirm the drawing has no new block definitions or references. It should also confirm that a confirmed drag still produces every type.